Several scripts in the game call small convenience helpers on floats, strings, Vector2/3/4, lists, Transforms, RectTransforms, TimeSpans and enums. These helpers are not defined anywhere in the project. Some of them probably came from a package that scripts are now dropping (one file no longer imports GameWorkstore), so those calls no longer resolve and the project won't build. Add these helpers to the shared static helper file, keeping the names callers already use, such as GetAngle, ToBoldString, AddColor, GetFit, GetXhXminText, AddAbsent, GetRandom and ResetVal. Make their behaviour predictable and documented, so that gameplay and UI code compiles and behaves as before.

The shared helper file already holds Color alpha tweaks, enum counting and iteration through Enum<T>.Iterator, and ListExtension. ListExtension has destroy, print, search, copy and shuffle helpers, plus RandomItem. The file also has the weighted ChestType picker built on RandomChance. There is nothing for angles, vector conversions, range lerps, rich-text formatting, time strings, "add if absent" list operations or Transform/RectTransform utilities. One script is dropping its GameWorkstore import, and I'm adding a System.Random alias there. So calls of this kind probably have to resolve against code we own. I still need to check every caller against the exact signatures.

I'll put the general helpers in a new static class, EldaniaExtensions, rather than in ListExtension. Most of them have nothing to do with lists, and a separate class keeps ListExtension focused. Enum iteration gets its own small EnumExtension.Foreach, which just walks the existing Enum<T>.Iterator, so the enumeration logic isn't duplicated. GetRandom(list) delegates to the existing RandomItem for the same reason. I'm also updating the header comment so the file description mentions the number, text, vector and UI transform helpers.

One pitfall: the class defines an extension method named Random on Vector2, which returns a value between x and y. Inside the class, the bare name Random would bind to that method group. So every call in the class is written as UnityEngine.Random.Range. Angles come from Mathf.Atan2 and are in radians, and I'm documenting that on the class. GetScreenPos reads world corners 0 and 2 as lower-left and upper-right. Optionally it divides by Screen.width and Screen.height.

Several edge cases need care. ReverseLerp returns 0 when a equals b instead of dividing by zero, and it clamps to 0..1. MoveTo returns the target once the remaining distance is within maxStep, so it never overshoots. GetRandom with a ref lastId avoids repeating the last index when the list has two or more entries. It shifts by 1 plus a random value in 0..Count-2, modulo Count, so the result can never land back on lastId. With a single entry it simply returns index 0, and lastId is always updated to the pick. GetXhXminText clamps negative spans to zero. By default it rounds up, so a countdown shows 0min only when nothing is left; realText rounds down instead. Hours are omitted at zero and minutes are omitted when there are whole hours and no remainder. AddColor writes eight hex digits, including alpha. GetFit returns null or short text unchanged. RemoveAfterLast and RemoveBeforeLast return the whole text when the separator is missing.

Beyond this file, any script that imported GameWorkstore just for these helpers should lose that import. I also need to check that no caller passes arguments in a different order than these signatures expect. AddAbsent's allowNull defaults to true. So AddRangeAbsent, which calls it with the default, will add nulls unless the caller filters them first.

Tests should pin down the following:
- ReverseLerp at, below and above the bounds, and with equal bounds.
- MoveTo in both directions, including a step larger than the gap.
- GetXhXminText giving "1h25min" for 85 minutes, "3h" for 180, "25min" for 25 and "0min" for zero or negative. For 24.5 minutes it should give 25min by default and 24min with realText.
- The bold wrapper being added and removed by ToBoldString and RemoveBold.
- GetFit's output length for a long input.
- Both RemoveAfterLast/RemoveBeforeLast variants, with and without removeSeparator.
- AddAbsent rejecting duplicates, and rejecting null when allowNull is false.
- GetRandom with lastId never returning the same index twice in a row on a list of two.
- ResetVal leaving zero local position, identity local rotation and unit scale.